An effect that belongs to a fighter's skill has no link back to that fighter's skill state, so effect handling cannot reach the skills that produced it. Effects should be able to carry the caster's skill controller, so that whatever receives an effect can act on the right fighter's skills.

Effect today holds the asset URL, which can be a skill's effect by id, along with CreatedCallback and PlayedCallback for EffectMgr to invoke. It has no field naming whose skill it is, so EffectMgr or the callbacks have to locate the caster some other way. I am adding a public SkillController field next to the callbacks, which means importing com.u3d.bases.controller. Effect is currently declared partial. I am making it a plain class, because as far as I can tell any other part of it is being folded away or was never used. I still need to confirm that no remaining file declares another partial piece of Effect, or the build will fail.

The field defaults to null, so effects that are not tied to a skill, or any code that never sets it, keep working. Every reader must check for null before using it. The call sites that create skill effects still need a look so they set the field. A test should check two things: a skill effect created for a given fighter carries that fighter's SkillController, and a non-skill effect with no controller still plays and fires its PlayedCallback.